In the menuChamps score-reply handler, the local that holds the championship id from the reply is named as if it were a yes/no membership flag. That misleads anyone reading or changing the button logic. Rename it so it reads as the id it really is. Behaviour must not change.

In OnGetScore the handler unsubscribes itself and reads res.GetInt("id") into a variable called isMember. The code then uses that value in two ways. A zero means the player belongs to no championship, so every entry in ids gets isOpenChamp set. Otherwise the value is compared against each openChampT.id to decide which single championship stays open while the rest are marked closed. The name suggests a boolean, yet the value is an identifier that gets matched against ids. A reader could easily mistake the comparison for a bug or "fix" it into a truthiness check.

I'll rename it to memberChampId everywhere it is used: the declaration, the zero check and the id comparison. I'm keeping the zero check exactly as it is rather than adding a separate flag, because zero as "no membership" is how the reply encodes it and the current branches already handle it. Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that a zero id still opens every championship and that a non-zero id leaves only the matching one open with the others closed.